Options saved on one login do not reliably follow the player to the next one. Changing only the custom-equipment setting should send a single player-preferences save and nothing else. The shot-pal counting, putter-pal counting and pass auto-use choices should survive logging out and back in. The player's level should also come back from the server on re-login, even if it changed while logged out. Otherwise returning players silently lose their setup or see a stale level.

The options panel lets a player toggle custom equipment, shot-pal and putter-pal counting, and the pass auto-activate mode, then confirm with the continue button. The first two toggles probably live partly in local PlayerPrefs (SHOTPAL, PUTTERPAL) and partly on the server's user record. Logging out goes through the LogoutConfirmPanel back to the front end. Whether the next login rebuilds the Player from the server is what I need to pin down, and the same goes for whether the progression migration marker "tip.MigratedPlayerProgression_V1" is left behind. A leftover marker would probably make login skip re-reading state and keep stale values.

I would rather write a single end-to-end scenario than small unit checks on OptionsLogic, because the failure sits in the hand-off between saving, logout and login. The first step toggles only customEquipment. It records the server's received count and asserts that exactly one "SetPlayerPreferences" operation goes out and that the stored user has customEquipment set. That guards against extra calls. Next I reset SHOTPAL and PUTTERPAL to 0 so both toggles start off and a click turns them on, and I switch the pass mode to use-only and save. Then I log out and check that the migration marker is cleared.

While logged out I raise the server-side level to 7 and log in again through FrontEndCommand.SetLogin. The test should assert both counting flags, custom equipment, and level 7 on PlayerLogic.CurrentPlayer together. It should also assert OptionsLogic.PassOption is UseOnly. If any of these fail, the login or logout path needs a fix. The other files' new tests don't bear on this one.